Two wait loops around the 7-Zip process each repeat the same cancellation handling. On every poll they check the token, kill 7-Zip if cancellation was requested, and then throw. Because the steps are copied in two places, they can drift apart. I want one shared step that stops 7-Zip and raises the cancellation, with the same behaviour as today for callers and tests.

Today there are two wait loops. One polls `process.WaitForExit(200)` and the other `process.WaitForExit(50)`. Each loop body checks `cancellationToken.IsCancellationRequested`, calls `KillProcess(process)` if cancellation was requested, and then calls `cancellationToken.ThrowIfCancellationRequested()`. `KillProcess` ignores the exception it gets when the process has already exited. The kill-then-throw order matters: 7-Zip must not go on writing after the caller sees `OperationCanceledException`. Both call sites have to repeat it correctly. I'll turn `KillProcess` into `StopIfCancelled(process, cancellationToken)`. It returns early when no cancellation is requested, otherwise kills the process with the same swallowed exception, then throws. Each loop body becomes a single call.

I prefer this to keeping `KillProcess` and adding a small throwing wrapper, because the helper's whole job is the combined step, and folding the throw in removes the chance of a caller killing without throwing. One edge case: the token may flip between the early check and the final throw. That is harmless, because a token can't become un-cancelled, so the throw still fires after a kill. The loops keep their different poll intervals, and the stdout/stderr draining after exit is unchanged. The existing test `CancelledExtractionLeavesNoPartOfTheFile` should still show that cancelling mid-extraction leaves no partial file. Its setup now builds the 8 MiB `docs/big.bin` through `Cli.Files`, but what it checks stays the same.